The flag behind QuantificationAnalysisForAllSettingsPerformed is stored in a field with an unreadable name, KCDJICGGHEPGOJGIEKBIMCPCMLIDBNLOIALO. That makes the controller hard to follow. The field should have a descriptive name that matches its property, and behaviour should stay exactly the same.

Right now the virtual property QuantificationAnalysisForAllSettingsPerformed reads and writes a field named KCDJICGGHEPGOJGIEKBIMCPCMLIDBNLOIALO. The discrimination path sets that field to true only when discriminationSucceeded is true. The comment there notes that a failure never resets the flag. The name gives no hint of what it means, so I'm renaming the field to quantificationAnalysisForAllSettingsPerformed, the camel-case form of its property. The set-only-on-success logic stays as it is. I'm keeping the direct field write in that method instead of routing it through the setter, because the property is virtual and going through it could call overrides that currently aren't called there.

The declaration also has to change, and any other uses of the old name in this file need updating. Other files probably use the property rather than the private field, but I still need to check for reflection or serialization that depends on the field name. Existing tests should pass without edits. It's worth keeping a test that the flag stays true after a later failed discrimination.